When the app server accepts the connection but never answers, ProgramLogin times out and still reports success. It returns 0, and InicializaServer treats 0 as a good login. A timed-out login should count as a failure and be raised as an error. Reconfiguring the server should also release the old channel instead of leaving it open.

In ProgramLogin the TimeoutException handler sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The comment there says InicializaServer reads 0 as success, so a server that never responds looks like a good login. I'll return 1 from that handler so the timeout counts as a failed login. The message stays in p_txtError, and the comment will say that InicializaServer raises it as a COM error. I'm keeping the non-throwing return rather than rethrowing, so callers still get the error text.

Set_Appserver builds a new ServiceWrapper on every call and overwrites com. The previous channel is never closed. Before replacing it I'll call Abort on the old one through IClientChannel, guarded by a null check for the first call. Abort fits better than Close here, because Close can block or throw on a faulted channel. The test should use a listener that never accepts and check that the login returns 1 with "timeout" in the error. It should then stop the listener, call Set_Appserver again, and check that the next login throws COMException.